When the player stops leaning, the upright recovery of the player's z rotation does not ease back smoothly. It reads its starting angle from the object the script sits on instead of from the player. It should ease from the player's own current tilt, like the lean does.

In the turn script, the lean branches lerp the player's z angle from player.localEulerAngles.z toward 354. The recovery branches, in both places where they appear, lerp from transform.localEulerAngles.z instead and write the result onto player. If transform is not the player, the recovery ignores how far the player actually leaned. Each frame it writes a value computed from an unrelated angle, so the player can snap rather than ease back toward 0.006252823. One comment even describes this as intended. I want both recovery calls to read player.localEulerAngles.z so the lerp accumulates on the player itself. The rate of Time.deltaTime * 6 and the target stay the same.

LerpAngle already handles the wrap between 354 and 0, so no special case is needed there. I also drop the misleading part of the comment. A test should check that after leaning, releasing input makes the player's z move steadily toward the target over several frames, regardless of the script object's own rotation. The audio scripts have the same kind of mismatched source, which is being fixed alongside.